The "+N" growth popup in the car park game shows up in the wrong place on screens whose resolution differs from the UI canvas's reference size. It should appear over the target it belongs to at any resolution, so players can tell what earned the points.

Right now the popup's anchoredPosition is set straight from Camera.main.WorldToScreenPoint(_target.position). That value is in screen pixels, but anchoredPosition is in canvas units. They only match when the screen is the same size as the canvas's reference resolution. On other screens the popup drifts away from the target, and the drift grows with distance from the origin.

I'll scale the x and y screen coordinates by xscale and yscale, so the popup is placed in canvas space. Before relying on them, I still need to confirm that those factors are really screen-to-canvas ratios, set before this runs, and kept current when the resolution changes. Scaling each axis on its own handles a screen whose aspect ratio differs from the reference. The 50-unit rise, the fade and the destroy already work in canvas units, so they stay as they are. A test should run the popup at a couple of non-reference resolutions and check that the text starts over the target.